In LevelRoot, the pooled cover placed over a locked level is held in a local variable called `spawner`. That name misleads readers into thinking it spawns things. It should plainly say it is the cover image, and the locked-level behaviour must stay exactly the same.

When `DataManager.LoadLevelState(level)` reports `LevelState.LOCKED`, the code pulls an object from the pool with `ObjectPoolID.CoverImage`. It parents that object under `rootTransform` and places it at `-LevelTransition.instance.levelDistanceExtend` horizontally and at the main camera's y. The transform is stored in a local named `spawner`, but the transform itself spawns nothing; it is just the cover. The name fights with the comment and the pool ID, so I'm renaming the local to `coverImage` to match `ObjectPoolID.CoverImage`.

The variable is scoped to that one if-block, so the three uses inside it are all that need updating. The call sequence and arguments stay the same, so behaviour does not change. Alongside this, the ball script's tag comparisons are moving from string literals to `GameTag` constants. That is part of the same naming cleanup, not something this file depends on. No new test is needed; the project just has to compile, and a locked level should still show its cover in the same place.